When several recordings are open in tabs, only the document that was first shown gets connected to the on-screen viewport. Other tabs' documents hold no viewport, or the wrong one, so viewport-dependent features such as cursor placement misbehave. Every displayed document should be connected.

Right now the viewport is handed to its FileViewModel in a handler above, which casts viewport.DataContext and sets mViewport once. The tabs, though, reuse a single document view and only swap its DataContext. That one-time assignment therefore covers just the document present at that moment. Any document shown later in the same view keeps a null or stale mViewport. The report code moving the cursor to the BAVR operation time is probably one place this surfaces. I'll react to DataContextChanged instead of trying to recreate views per tab, because recreating views is heavier and fights the shared-view template.

The new handler only assigns when NewValue is a FileViewModel, so a null or other context during tab teardown is ignored. I keep the existing assignment, since it does no harm. The handler still needs hooking up on the viewport element in the XAML. A test should switch between two open tabs and check that each document's mViewport is the shared viewport element.